The HTML cleaning routines strip far too much text. Ordinary content containing a word that starts with "on" (such as "one" or "only") followed anywhere later by an equals sign gets a large stretch of text deleted, not just an event attribute. Separately, the keyword highlighter breaks when the search term contains characters like "(", "+", "." or "$". Such terms can throw, match the wrong text, or put odd output in the highlight. Cleaning should remove only real on-event attributes, and highlighting should treat the search term as literal text.

Both cleaning methods build `onEventRegex` as " on[\s\S]*=". Because `[\s\S]*` is greedy and matches any character, including newlines, the match runs from the first " on" in the input to the last "=" in the whole string. A sentence like " one of the items, then a=b" loses everything between those points. The aim is to remove attribute names such as onclick or onload up to their equals sign. So I restrict the middle to word characters and allow only optional whitespace before the "=": " on\w*\s*=". This still catches " onclick=", " onload =" and " on=". It no longer reaches across spaces, other words or tag boundaries. A token like " only=" would still match, but that seems acceptable and far narrower than today. I make the same edit in both methods because they share the same regex block.

`ReplaceKey` passes `serkey` straight in as a regex pattern. A user's search term like "c++" or "(" then throws an ArgumentException, and "." matches any character. I wrap the pattern in `Regex.Escape` so the term is matched literally, and the existing case-insensitive option stays in place. The replacement string has a related problem: "$" there is read as a substitution token, so "$0" or "$&" in the term would be expanded instead of shown. Doubling each "$" keeps it literal. I do not change the surrounding font markup.

Tests should check several things:
- Text like " one thing and x=1" passes through the cleaners unchanged.
- " onclick=" and " onmouseover =" are still stripped.
- Multi-line input is no longer cut between distant matches.
- `ReplaceKey` with terms such as "c++", "a.b" and "$1" does not throw.
- Those terms highlight only their literal occurrences and show the term text as entered.